The old-orders screen (A200_New_Ordini_OrdiniOld) is still written against the retired database helper and the old error-mode enumeration. It does not line up with the shared library the other forms are moving to, and it has to be brought in line so the project builds cleanly. Nothing the user sees should change. The order list and order rows must load as before, order import must work as before, the settings reads must work as before, and error reporting must behave the same. Connections must still be closed on every path, including when a query fails.

Today this form reaches the database through two helpers at once. Parameters are already built with GestioneDB.GetPar__IN. The connection string, however, comes from DBG.CNS, and every Finally block releases the connection with DBG.KillConn. This happens in the list and rows loaders, in the import routine that runs under a read-uncommitted transaction, in setImpostazionivarie, and in segnalaEventualiErroriGenerazione. The load handler also compares _VG_errMode with Enumerators.enErjMode.zDEBUG. The body of that If is empty and only carries a "DA VERIFICARE" note, so no behaviour depends on it.

The shared code is being consolidated. The error mode is now typed as enErrorMode, with eM_Debug and eM_Release, and connection handling belongs with GestioneDB. I am making the same move in A091_StampeStatistiche and A131_FatturazioneDifferita. In A131, FillDTBySP also becomes GestioneDB.FillDataTableBySPInTransazione. Leaving this form on DBG would keep it tied to a helper the rest of the project is dropping. It would also leave a mix of two helper classes in the same methods.

I could keep DBG alive as an alias or a thin wrapper. I prefer to call GestioneDB directly at every site. The form already uses that class for parameters, so one name covers everything, and a wrapper would only hide which helper really owns the connection. The error-mode check becomes a comparison with enErrorMode.eM_Debug, which keeps the meaning of the old zDEBUG test. Since the block is empty, all I need is for the condition to still compile and to name the debug mode.

The date built for the @dataevento parameter needs attention. It takes the grid's DATA value on the current row and rebuilds it with the seconds set to zero, because SmallDateTime only keeps minutes. The day part is an unqualified Day(...) call. Once the shared library's names are in scope, that call probably no longer resolves cleanly to the VB date function. So I am qualifying it as DateAndTime.Day and leaving Year, Month, Hour and Minute unqualified, the same way A091 handles its date strings. I should check that the other four still resolve to the VB functions. The value produced must stay identical: same day and same truncation to the minute.

Some things must not change. Each Finally block must still release its connection on both the success path and the error path. In the import routine, _codOrdine must still be cleared and the transaction reference still set to Nothing before KillConn. In segnalaEventualiErroriGenerazione, frmBugsOrdine must still be set to Nothing. The Catch blocks keep reporting through GestioneErrori.TraceErr with _VG_errRoot and _VG_errMode. I also need to confirm that GestioneDB.CNS is the same connection string DBG.CNS returned. The parameterless use here and the indexed CNS(0) use in A131 should both work. I should also check that KillConn accepts a connection that never opened, because a failed Open is a real path into Finally.

A test should pin down a few things. The project should build with no remaining DBG or Enumerators.enErjMode references in this form. The list and the order rows should load. An import should run end to end, and afterwards _codOrdine should be empty and the connection closed. A forced failure, such as a bad stored procedure, should still report through Msg.Err and still leave the connection closed. For the event date, a grid value like 14:37:52 should reach the parameter as 14:37:00 on the same day.